The test helper that drives the device from a script can only feed input lines. Some tests need to alter the device or its surroundings after it has started but before the script runs. Without a way to do that, those situations cannot be tested through the usual helper.

Today Device.Run swaps Console.In and Console.Out, creates a DeviceHost, calls Start, and then executes each script line through host.Execute until the input runs out. A test gets no chance to act between Start and the first line. So anything that has to be set up on a started device, before any input arrives, cannot be done with this helper. Writing a separate copy of the redirection loop for those tests would duplicate the console handling, so I would rather keep a single loop.

I will add an overload that takes an Action, which is invoked right after host.Start(). The existing params overload forwards to it with an empty action, so current callers keep the same behaviour. A callback is simpler than exposing the host, and it keeps the console redirection and its restore in one place. The callback runs while the console is redirected, so anything it prints ends up in the output the helper returns. The new tests that use the overload probably live elsewhere. They should check that an effect set up in the callback is visible to the first scripted line.